The audio manager mixes up music and sound effects. A sound effect can take over the AudioSource that music is playing on. Changing the sound volume or muting sounds misses some sources, and stopping audio on an object does not always stop what is playing. Requesting the music track that is already playing also does not reliably leave it alone. Music and sounds should stay separate, volume changes should reach every sound source, and stop should actually stop playback.

When it looks for a free source, the manager scans the AudioSources under the manager object and takes the first one that is not playing. A music source that is paused or between clips counts as not playing, so a sound effect can claim it, and the two stop being separate. I'll skip any source that is a value in musicDic. Applying sound volume currently goes through one set of sources, but children created some other way get missed. So after that loop I'll also walk every child AudioSource that is not music and call SetVolume on it with SoundVolume and isSoundOn. PlayMusic's "already playing" check compares audio.name, the GameObject's name, to the sound name. That is probably never the intended comparison. I'll check that the source is playing, has a clip, and that clip.name matches GetSoundName(musicName).

The stop method only stops an AudioSource placed directly on sourceObj. If the audio lives in musicDic or soundDic under the object's instance ID, it keeps playing. I'll also look up sourceObj.GetInstanceID() in both dictionaries and stop whatever is found, with null checks because the stored sources may have been destroyed. Tests should cover four things: a sound never reuses an idle music source, a sound-volume change reaches child sources that are not music, repeating the same music call does not restart it, and stop silences audio stored in the dictionaries.